In MessageAreaManagementService, the injected notification publisher is stored in a field called `service`, and the constructor parameter has the same name. Call sites then read `this.service.NotifyAsync(...)`. That reads as if the class calls back into itself or into some other service. It hides the fact that this dependency only pushes message-area notifications out to clients. I want the field and parameter named after what the dependency does, so a reader can follow the create, delete and update paths without checking the field's type. Behaviour must stay exactly the same.

The service takes four dependencies: an IMessageAreaNotificationPublisher, the repository, the audit log service and the time service. The other three have names that match their roles. The publisher is the odd one out, stored as `service`. It is used in three places. On create, it broadcasts only while the current UTC time is not past the new notification's EndDate. On delete, it pushes an "ended" notification built with DateTime.MinValue as the start and the current time as the end. On update, it always broadcasts, even when the end date has passed. In each case `this.service.NotifyAsync` makes it look like the broadcast is going through a generic service rather than the publisher.

I'll rename both the constructor parameter and the field to `notificationPublisher`. That matches the interface name and the style of `auditLogService` and `timeService`. I also considered just `publisher`. It is shorter, but less clear next to the other fields, and the longer name costs nothing here. The `this.x = x` assignment pattern stays as it is. All three NotifyAsync calls keep their arguments and CancellationToken.None, so the broadcast conditions and the audit ordering are untouched. The class is internal, and DI resolves constructor parameters by type, not by name. So renaming the parameter should not affect registration, though any test that builds the service with named arguments would probably need updating.

I'm tidying a nearby controller in the same spirit. Its UpdateAsync stores the service's result in a variable called `dto`, but the value is a domain notification. The null check that turns into NotFound keeps its meaning. No new tests are needed beyond the existing ones. They should still confirm that create skips the broadcast for an expired end date, that delete broadcasts an ended notification, and that update always broadcasts.